Small readability issues in the main form: the tray icon setup line ends with a stray double semicolon, and the check for non-ASCII characters copies its input into a redundant local before looping. Tidy these up without changing behavior, so the code reads cleanly.

The tray icon line in the form setup builds a small icon from the "HtmlPublication" resource, sized by GetSystemMetrics(SM_CXSMICON) and GetSystemMetrics(SM_CYSMICON). It ends with ";;", an empty statement that compiles but looks like a typo. Dropping the extra semicolon changes nothing at runtime. In СодержитРусскиеСимволы, the method assigns text to a local str and then loops over str. Strings are immutable, so the alias adds nothing. I can loop over text directly and keep the same logic: return true on the first char greater than 127, otherwise false.

I considered replacing the loop with a LINQ Any call, but that would widen the change beyond cleanup and add an import. The loop stays. A null text throws NullReferenceException both before and after, since only the alias goes away. A test can confirm that ASCII-only strings and empty strings return false, while any Cyrillic character, or other char above 127, returns true.